The Windows Forms designer files across the solution still build fonts with a verbose, redundantly cast GDI charset argument, written as ((byte)(128)) on every Font constructor call. It clutters the generated code, hides the real value behind nested parentheses and casts, and sets these files apart from the cleaner style wanted in the rest of the codebase. Clean up these font declarations so the charset is given plainly. Every label, text box and grid cell style must keep exactly the same font, size, style, unit and Japanese charset it has now.

Today each Font in the designer code, including labTitle, textWord and dataGridViewCellStyle1 here and the grid and text box styles in the TS_500PC forms, is built with the five-argument constructor. That constructor takes family, size, style, GraphicsUnit and a byte gdiCharSet, and the last argument is written as ((byte)(128)). The cast adds nothing. 128 is an integer constant that fits in a byte, so C# converts it implicitly when the parameter type is byte. The double parentheses are just how the designer serializer emits it, and they make the lines noisy for reviewers.

I'll pass the literal 128 directly and leave the family names ("MS UI Gothic", "ＭＳ ゴシック"), sizes, styles and GraphicsUnit.Point untouched. One edge case is overload resolution. It is probably still the byte gdiCharSet overload, since I'm not aware of another five-argument overload whose fifth parameter an int literal could bind to. I should confirm that against the project's target framework, because a different overload would change behaviour without any warning. I won't swap in a named constant for the Shift-JIS charset. That would be a new identifier in generated code and would add churn. The designer may also write the cast form back when a form is next saved in Visual Studio. That is cosmetic, but reviewers should expect it.

The same edit applies to every designer file that uses this pattern, so I'll sweep the solution for the cast form, not just this file. There's little to test at runtime. A clean build with no new warnings is the main signal. I'll also spot-check that the forms render with the same Japanese fonts, or assert in a small check that Font.GdiCharSet is still 128 on one control, such as labTitle.